In the camera connection routine, the buffer and size variable passed to both PR_GetDeviceInfo calls have names like aaData and dataSize1. These names say nothing about what the variables hold, so the code is harder to read and maintain. Give them names that state they hold the device info, and leave behaviour exactly as it is.

After PR_ConnectCamera, the connect path allocates a 20 * 1024 byte array and passes it, with a uint size by reference, to PR_GetDeviceInfo. It does this once before PR_InitiateReleaseControl and once after, resetting the size to 20 * 1024 before the second call. The comment already explains that only the status of each read is checked and the bytes are never parsed. The names aaData and dataSize1 hide this purpose. The "1" suffix also suggests a second size variable that does not exist, and "aa" is unclear. I will rename them to deviceInfoSize and deviceInfoBuffer, keeping the same types, initial value and reset.

This is purely a rename of two locals. Every use must change together: both declarations, both PR_GetDeviceInfo calls, and the reset before the second read. That keeps the ref semantics and the buffer reuse identical. I am not extracting a helper for the two reads. Doing so would go beyond a naming fix, and the error handling through HandleError stays inline. No behavioural test is needed. A successful build, with connect still calling PR_GetDeviceInfo twice, is enough.